In takeTrain_main, the local names make the map-tile logic hard to follow. x2 holds a tile type, not a coordinate, and j2 holds a category flag. They should be renamed so readers can see what they mean, with no change in behaviour.

Right now takeTrain_main reads the tile type at (y, x) into x2. It sets j2 to 0 when the type is in 9..20 and to 1 when it is in 21..32, and stores the offset from the range start in j. Any other type leaves j2 at -1. The function returns 0 when j2 differs from pt, and otherwise computes pa from getBuildingOut and pow_2(j). The trouble is the names. x2 sits right next to the coordinate parameters y and x and reads like another coordinate, and j2 looks like a partner of the offset j when it really picks the category.

I'm renaming x2 to t for the tile type and j2 to kind for the category. j, pa and the range bounds 9, 20, 21 and 32 stay exactly as they are, as does the comparison against pt. Nothing outside the function needs to change. The edge case to check is a tile type outside both ranges: kind stays -1, so a pt of 0 or 1 still returns 0. A test should confirm that both ranges and an out-of-range type give the same results as before.